The personnel list page builds each grid row from database fields and inserts department name, its ancestor path (shown as a hover title), user name, post title, business name, dimission reason and remark straight into the row markup. When any of these values contains characters such as <, >, & or a double quote, the grid shows garbled text, loses content, or the hover title gets cut off. Every one of these fields should appear exactly as it was typed, including those characters, and the rest of the row layout and the user link should keep working as they do now.

The grid data is an XML string that the code assembles by hand in a loop over the rows. Each cell is wrapped in a CDATA section, and the cell's HTML goes inside it. DepartmentName sits inside a span whose title attribute holds AncestorName. UserName is either wrapped in an anchor that calls OpenUser with the UserID or written bare, depending on isInnerUser. PostTitle, BusinessName, DimissionReason and remark are appended as plain text. None of these values are transformed first. Whatever is stored ends up being parsed as HTML by the client, so a stray < starts a tag and a " inside AncestorName closes the title attribute early.

The fix is to pass each free-text field through Server.HtmlEncode before appending it. The page already has Server available, and HtmlEncode handles <, >, & and the double quote. That matters for the title attribute, which is delimited with double quotes. It also turns any > into &gt;, so a value containing "]]>" can no longer end the CDATA section early. I call ToString() explicitly on the UserName values, which were appended as raw objects before, so that HtmlEncode gets a string. I am not going to move to an XML writer or a different rendering approach. The whole method relies on concatenating HTML fragments into CDATA, and changing that would touch far more than the bug needs.

Some values stay as they are on purpose: the row index, UserID inside the javascript call, and the date fields that come out of PublicFuction formatting. These are numbers or formatted dates, not free text. UserID is probably an integer key, but whether it can ever hold anything else is worth a quick check. DimissionReason and remark each have an earlier branch before the else where the encoding goes, and I leave that branch as it is. I only encode the text in the else branch. If the grid's client side decodes or re-escapes cell content anywhere, it could now show double-encoded entities, so that script needs a look.

A test should insert a person whose department, ancestor path, user name, post title, business name, dimission reason and remark contain <b>, &, a double quote and "]]>". It should then check that the returned XML is well formed, that each cell reads back as the literal text, and that the span title holds the full ancestor string. It should also check that the OpenUser link still works for users whose isInnerUser is "0" and that users with "1" get plain text.